The report's five-column spec-table row helper has a meaningless name and single-letter parameters, and the letters even skip one. That makes call sites hard to read and easy to misorder. I want the helper and its arguments to say what each column holds, with the generated HTML unchanged.

Row5 writes one table row with five cells: a part cell with class "part", a plain model cell, a "dim" spec cell, a "mono" serial cell and a last plain cell. Each cell goes through SvgPlot.Esc. Its parameters are a, b, c, e and f, so nothing at a call site says which string goes where. Swapping the spec and serial arguments would compile and quietly break the table. I am renaming it to SpecRow, after the table it fills. The parameters become part, model, spec, serial and how, which match what the callers pass. I am not changing the signature to take a record because that would add churn for a pure naming fix.

Every caller in the other partial file has to switch to the new name. That covers CPU, motherboard, the memory loop, storage and the storage-failure fallback. The markup and escaping stay exactly the same. One fallback caller passes strings containing <b> tags, which this helper escapes, and that deserves a separate look. A test should assert that the rendered row HTML is byte-identical to before, including the escaping of each cell.